The plugin tests have no host that can serve signal data, so nothing can check how a view reacts to channel values over time. Right now I cannot pin down a trigger-based web browser refresh. The case that matters is a trigger signal that rises twice within one time advance. The address placeholder should then be filled with the placeholder signal's value one sample before the last rising edge, not an earlier one. I want the tests to be able to declare signals as simple functions of time and drive a view with them, so that this behaviour stays covered.

The existing TestHost can load plugins and create views, but it does not act as a data provider. A view that asks it to resolve channel references gets nothing back to read. To exercise the browser's trigger refresh I need a host subclass that also implements IDataProvider2. It keeps a dictionary from signal id to a function of time in milliseconds. AddReferencesEx maps each requested id to a channel, or to null when the id is unknown. I guard a null id with an empty-string lookup so TryGetValue never sees null.

I define signals as functions rather than sample arrays. That way a test states its intent in one lambda, such as a trigger high over [1200, 1300) and [1600, 1700) and a value equal to the time, and the range never runs out. AvailableTimeRange spans 0 to long.MaxValue. The timebase is 10000 ticks per millisecond, which matches the test advancing with ms * 10000. One nested class serves as channel info, channel, channel data and iterator, because the test needs no more separation than that.

Read returns a fresh instance over [range.Begin / Tb, range.End / Tb), so iterators never share position with the channel or with each other. CloneData returning this is acceptable because Read never hands this instance out as an iterator. GotoX and NextX round down to whole samples, Next and NextPoint step by one, and IsEob is i >= end, so the end sample is excluded. The Valid setter is ignored. The test should pin the exact address "http://127.0.0.1/?v=1599" after advancing to 1000 and then 2000 ms. That value is the sample just before the second rising edge, which proves the refresh uses the last edge in the window rather than the first at 1200.